When a site or configured list is removed, the cleanup is meant to delete that site's stored settings from the current user's registry. Today it deletes keys under the "Software\PeldeNor\TKBSP\" path, but this product keeps its per-site settings under "Software\PeldeNor\TIT\". The real keys are left behind, so stale settings remain and can come back if the site is added again. The cleanup should delete the keys under the path where they are actually stored.

Right now the cleanup calls DeleteKey on HKCU twice for strSite, once as given and once with a trailing "/", so a key stored under either spelling goes away. It then works out strRootSite through GetRootSiteURL(objConfiguredList.ListSiteURL). It deletes the key for the root site, and deletes the "/" form only when Right(strRootSite, 1) is not already "/". Every one of these calls builds its path on "Software\PeldeNor\TKBSP\", a prefix that probably belongs to a sibling product. This product stores its keys under "Software\PeldeNor\TIT\", so the deletes never reach them. Missing keys are ignored, so the code finishes without any error.

The fix is small: change the prefix to "Software\PeldeNor\TIT\" in all four calls. The slash handling, the strSite <> "" guard and the On Error Resume Next with Err.Clear stay as they are. I considered pulling the prefix into one shared value, but I would first check how other code in the project builds this path, because the write side has to match it exactly. I also need to search the project for any other "TKBSP" references. A test should create TIT keys for a site and for its root site, both with and without a trailing slash, run the removal, and check that all of them are gone.